Several view-model tests only pin incidental defaults or notification sequences, such as the export dialog's initial choices. They break on harmless tweaks and add little coverage. I want them dropped so the suite keeps only tests that guard behaviour users rely on.

In this test class, ExportDialogDefaultsToAllResultsInANewGroup builds an ExportDatasetNotification with a single SeriesSelection and the name "Simulation". It then asserts the initial state: DatasetName, ExportOnlySeriesSelection being false, SelectedSeriesSelection being that selection, and CreateNewGroup being true. Last, it checks that CancelCommand leaves Confirmed false. Most of that is a snapshot of defaults rather than a contract, so any change to what the dialog preselects would fail it. The test just before it still covers the confirm path and SelectedDataset, so the meaningful dialog outcome stays guarded. Rather than loosening the assertions, I'm deleting the method outright and leaving the class closing intact.

The same cleanup applies elsewhere. In SelectionTypeViewModel tests, I'm removing the unset-bounds check and the axis-notification ordering test, and keeping the SetMinMax notification tests. In the parameter tests, I'm removing the ExtendedParameter and ZoneViewModel copy tests. After that, I probably need to look for using directives that no longer have any users. No new test is needed.